When a reservation has no FPA report, the app shows the "Load Report Error" box and keeps the tabs disabled. The failure is not written to the application log, so support has nothing to investigate afterwards. The error, with its message and the underlying exception, should be recorded in the log file next to the executable.

The dialog test for a reservation with no report (Bear Creek under Cedar Agency, Northwest) checks only the message box title and that the tabs stay disabled. The state application probably already calls its log4net logger when the report load fails. But nothing in `Program.Start` configures log4net, so that call goes nowhere. The fix I expect is to call `XmlConfigurator.Configure()` at the very start of `Start`, before the splash screen, so the configured appenders are active for everything after it. I still need to check that the app config defines a file appender that writes FPAnalysis.log in the base directory, and that its layout gives the "ERROR logger - message" form with the exception on the next line.

The test should pin down the exact logged text. It expects the `FPAnalysisStateApplication` logger name, the "Bear Creek 2024" message, and the `InvalidOperationException` naming reservation 'R102'. The file is shared across tests, so I take its length before the action and read only from that offset. I open it with `FileShare.ReadWrite` because the appender holds it open. This assumes the file already exists when `New FileInfo(log).Length` runs, which probably holds once the app has started.